ToSQLDateTime currently formats dates using the current thread culture. On machines whose culture uses a non-Gregorian calendar or a time separator other than ':', the resulting string is not a valid SQL datetime literal. The output should be the same "yyyy-MM-dd HH:mm:ss" text on every machine.

ToSQLDateTime calls source.ToString with the custom pattern "yyyy-MM-dd HH:mm:ss" and no format provider, so the current culture's DateTimeFormatInfo still applies. In a custom pattern, ':' is the culture's time separator, not a literal colon. The year, month and day also come from the culture's calendar, so a Thai Buddhist or Hijri culture shifts the year. The pattern alone fixes neither problem. Passing CultureInfo.InvariantCulture as the provider does: it gives the Gregorian calendar and ':' separators. Escaping the colons would handle only the separator, not the calendar.

The summary on SQLDateTimeFormatInfo should say that culture no longer matters. A test should set CurrentCulture to something like th-TH, plus a culture with a different time separator if one is available, and assert the exact string for a known DateTime. Other ToString calls that build SQL probably need the same check.